The battle test only checks that the techpriest's turn starts and that its end turn button passes the turn to the necron warrior. Nothing checks that a player can move the techpriest: click a tile, confirm the move, and see the unit walk there along a path around a wall instead of straight through it. Movement is the core of a turn, so it needs coverage. The test should also check that, once the move is spent, the turn can still be handed on from the control bar and goes to the necron warrior.

Today `ToTechpriestTurn` steps the game until the current blackbox task is `TaskINodeControllableControlMe`. The test then checks that the techpriest owns the turn, presses `UIBtnEndTurn` and waits for `Current()` to change. `TechpriestPlays` counts the turn as playable when that task is current and the end turn button is active in the hierarchy and not in the `DISABLE` state. That is enough for pressing one button at the very start of the turn. It is not enough once something has happened during the turn.

I want the test to drive a move the way a player does, with the mouse. I'll add a small helper that projects a world point on the floor through the battle camera (`BattleManager.engine3D.containerCamera.mainCamera.WorldToScreenPoint`) and moves the host's mouse there. It lets a few frames pass so the hover and raycast logic catch up, then presses and releases button 0 on separate frames. I don't call the movement code directly, because that would skip the input path, the hover and the move validation HUD. The projection only means something if the camera really looks down on the room. So the scene setup has to set the pivot's tilt and zoom limits, and it has to build a `HUDManager` with a `HUDMoveValidation` that has its cancel and validate buttons. It also has to parent the end turn, delay and canticle buttons under `UIControl` so the control bar shows them.

I'll click the tile at (3.5, 0.5), north of the wall and past its east end, so the straight line from the deployment crosses the wall. After `HUDMoveValidation` appears, the test calls `BtnValidate`. It then waits until the techpriest's transform reaches (3.5, -0.5, 0.5) and checks that `GridNode.Position` agrees. Comparing both catches a unit that looks right but is logically elsewhere, or the other way round. The wait only shows that the unit arrived. It doesn't prove the route went around the wall, although the target was chosen so that a straight walk would cross it.

After the move, the turn is no longer in its fresh state. The button can be visible and enabled while the end-turn handling is not listening yet, or while the move's timeline is still playing, and then a press would be lost. So I'll make `TechpriestPlays` stricter. It now also requires `BlackboxManager.LogTasks()` to list `TaskUIEndTurn` and requires `WaitUntilTimelineEmpty.Default` to have stopped waiting. I'll make it generic over the button type, constrained to `Component, IUIElement`, probably because that is what `UIManager.GetUI<T>` needs. The existing no-argument form keeps checking `UIBtnEndTurn`.

With the move spent, no delay is left, so the delay button ends the turn. The test waits for `TechpriestPlays<UIBtnDelay>`, steps one more frame and presses `UIBtnDelay`. Then it asserts, as before, that the turn leaves the techpriest and lands on `NodeNecronWarrior`. The test name changes to describe the walk around the wall as well as the hand-off.

The test should pin down four things: the click offers a move, validating it brings both the transform and the grid node to the clicked tile, the turn is still playable afterwards once the timeline is empty, and pressing delay then passes the turn to the warrior. Each wait has its own failure message so a timeout points at the step that stalled.